The DICOM converter's preview has no automated coverage. Nothing checks that clicking a file in the input list shows that image at its true size with the study date, patient name and patient ID overlay when those options are ticked. Nothing checks that changing the window level and width boxes and pressing redraw changes the rendered pixels, or that the next button moves the selection and refreshes the preview. These are core interactive paths and could break without anyone noticing. A regression test should cover the whole flow.

The existing tests drive the form through the helpers on m_frm: C<T> to reach a named control, Commander to feed command-line arguments, and Call to invoke private handlers. The form renders through the dummy display object held in "m_dx", which exposes the last bitmap as bmpImg and the top-left overlay text as strTextTopLeft. So I can check what the user would see without a real display. I'll load input with "/SILENT", "/B" on the input folder and "/A" with a.dcm and sub/b.dcm. I'll tick chkBStudy, chkBPtName and chkBPtID, then set listBInputFiles.SelectedIndex to 0 as a user click would. I expect the first entry to be Alpha^A with study date 20240110 and ID PID0, and the second to be Beta^B. That ordering probably follows how the list is filled, and I still need to confirm it against the test fixtures.

For window level and width I want assertions the numbers can back, not just "something changed". The last pixel holds 867. At WL 600 and WW 1000 the window runs from about 100 to 1100, which puts 867 near 195 of 255. I'll allow a range of 180 to 210 so rounding in the LUT doesn't matter. At WL 1200 and WW 100 the window starts around 1150, so 867 falls below it and must be exactly 0. I set numWl and numWw and call btnRedraw_Click each time, so the test exercises the boxes and not some cached value.

Paging has one catch. The list can be multi-select, and the next button is meant to work with a single selection. The handler btnNext_MouseEnter switches the list to single-select when the pointer comes over the button. I call it before btnNext_Click, then assert that SelectedIndex becomes 1, that the overlay now names Beta^B, and that the bitmap width is still TestDcm.COLS.